The admin article editor names its local variables in ways that say the wrong thing. The result of looking up categories by parent ID is called as if it held parents, though it holds the children of the chosen category. In the add-content code, one name holding an integer content ID sits beside another, numbered, that holds an ArticleContent object. Anyone reading or changing the cascading category picker or the duplicate-content check can misread what each value is. I want names that match their contents, with the page's behaviour unchanged.

In the dropdown change handler, the code reads the "Level" attribute of the DropDownList that raised the event. It calls DALCategory.GetCategoryListByParentId with the selected value and stores the result in parentCats. That call returns the categories whose parent is the selected one, so they are its children. The code fills the next level's dropdown with them, sorted by SORT, and uses their count to decide whether the row one level below is shown. Reading "parentCats.Count > 0" as "has parents" gets the visibility rule backwards, even though the code is correct. I'll rename it to childCategories.

In btnAddContent_Click, _content holds the integer from DALContent.GetIDByCategoryID. _content2 is the ArticleContent being built and then added to AC. The numeric suffix and the underscore prefix hide the difference between an ID and an object. I'll use contentId and articleContent. The same _content name appears in the validation branch. There it is compared with 0 for the "içerik bulunamadı" message and matched against AC for the "Bu içerik daha önceden eklenmiştir." check, so it becomes contentId there as well, and the two methods read alike. Other pages in the project are getting the same kind of cleanup (root becomes article, errr becomes errorLog, url_ becomes referrer), so this fits that effort.

I'm keeping the scope narrow. _catId and _mainCat keep their underscore style. I'm not changing naming across the whole file, because that would widen the review without helping with the two misleading names. I'm not restructuring the lookups either, for example storing the FindControl results or using Any() in place of Count() > 0. Mixing behavioural edits into a rename makes both harder to check.

Every change is to a local, so nothing outside these methods refers to the old names. The method calls, the control IDs built from "drpCategorySub" and "trSub" with MAXLEVEL, the order of operations and the message strings all stay exactly as they are. I need to make sure each use of the old names is replaced, including the one inside the visibility loop's condition and the lambda in the AC.Where check. C# captures contentId in that lambda the same way it captured _content. A missed spot would fail to compile rather than misbehave, which makes the rename fairly safe.

There's no new logic to test, so a test should only confirm that behaviour hasn't moved. Choosing a category with children fills the next dropdown and shows rows up to currentLevel + 1. A leaf shows rows only up to currentLevel. Adding content appends one entry with the expected CONTENTID, ROOT and CATEGORYID. Adding the same content again still produces the duplicate message. A category with no content still produces the not-found message.